The settings API misbehaves in three ways. Saving a group of settings where any value is null fails with an exception instead of storing the value. Reading a group by prefix also returns settings from other groups whose names merely start with the same letters, so asking for "Mail" also brings back "MailBox.x". And the action that saves scheduler settings can be called by anyone who reaches the API, while these are host-level settings. Null values should be saved as empty strings, reads should return only the requested group, and only host users should change scheduler settings.

Today Modify and ModifyScheduler loop over the posted dictionary and call FormData[key].ToString() for each entry before handing it to UpdateModuleSetting under the name Prefix + "." + key. A JSON null probably arrives as a null object, so ToString throws a NullReferenceException and the save stops partway. The comment above the loop even records that behaviour. I will switch both loops to Convert.ToString, which gives an empty string for null and, as far as I can tell, the same text as before for every non-null value. That is simpler than filtering nulls out, and it still lets a caller clear a setting by sending null. I will update the comment to say that null is saved as an empty string.

The read action tests each ActiveModule.ModuleSettings key with key.StartsWith(Prefix). That is the cause of the cross-group leak: "MailBox.x" passes the test for "Mail", and RemoveNormal(Prefix + ".") then cannot strip anything sensible from it. Matching on Prefix + "." instead keeps the check tied to the way names are built on save. One edge case is a key that equals the bare prefix with no dot. It drops out of the result, which I think is correct because the save path never produces such a key. I will rewrite that comment as well.

ModifyScheduler also drives scheduler behaviour, so I will add ApiAuthorize at SecurityAccessLevel.Host, which needs the DotNetNuke.Security using. Modify keeps its current authorization. There is one knock-on effect. An existing test provokes an API exception by posting {"Host":null} to Setting/Modify, and that request no longer fails, so the test needs a different trigger. Tests should pin down three things. Posting a null value stores an empty setting and returns success. Reading "Mail" leaves out a "MailBox." key. A non-host caller is refused by ModifyScheduler.